Two controller actions open a SqlConnection and never reliably release it. When a database command fails, empty catch blocks swallow the exception: the connection stays open and the action still reports success. Under load this can drain the connection pool, and callers are told writes succeeded when they did not. Connections need to be released on every path, and database failures need to reach the caller.

In both actions, cone is created with a plain new SqlConnection(connectionString) and is never disposed. Further down, the database work sits in try blocks whose catch is empty. After that comes response = true. So an exception from ExecuteNonQuery is silently discarded, nothing closes the connection, and the method goes on to report success. One block is even written as catch { }, which quietly moves on to the next update against the same connection. The result is connections leaking back to the pool only when finalized, plus false positives for the client.

I make the connection declaration a C# 8 using declaration in both methods, so it is disposed when the method scope ends whatever the exit path. I also stop swallowing errors. The empty catches become throw, and finally blocks close cone explicitly. For the catch { } that precedes the status update, I close and rethrow so the second update never runs after the first has failed. The explicit Close calls overlap with the using, but closing twice is harmless, and they release the connection to the pool promptly.

Rethrowing changes behaviour, so any callers that expected a true response even on failure probably need a look. Tests should assert that a failing command propagates an exception instead of returning true, and that the connection's State is Closed afterwards.